The wizard progress control sizes its height from captions measured only in the control's own font. The selected step's caption is painted in SelectedFont, though. When SelectedFont is larger, that caption gets clipped or overlaps. The control's height should leave room for the selected caption in SelectedFont, the same room it would get if the whole control used that font.

Inside its measuring loop, MeasureContent wraps each item's text in one unit width, which is the canvas width divided by count + 1. It measures that text with objGraphics.MeasureString in the control's font and keeps the tallest height in fltMaxHeight. Height is then the outer diameter plus that maximum plus a 10-pixel gap. The trouble is that the selected item's caption is drawn in objControl.SelectedFont, and nothing ever measures it in that font. A bigger SelectedFont therefore gets no extra room.

I could measure only the currently selected item in SelectedFont. But the selection moves, and the height should not jump or be tied to the selection index. So I measure every caption in both fonts, using the same unit width and objFormat, and take the larger height. Sizing for the largest font is what matters here, so this is fine. I also update the summary to mention SelectedFont.

For the test, I use two controls that are 400 wide and hold one "One" item each. One control has a 30-point SelectedFont and the other has a 30-point Font. I expect their heights to be equal.